Using the damage boost consumable while the player has no ranged weapon, or no melee weapon, equipped throws a null reference and the boost fails to apply. The boost should still apply to whichever weapon is present and skip a missing slot, in the way the other boosts already handle a missing weapon.

When an equipment controller exists, the boost reads CurrentWeapon and CurrentMeleeWeapon and at once calls Damage.AddModifier on each. It also calls Profile.ExplosionDamage.AddModifier on the ranged weapon. The comment says outright that these are not null-checked, unlike in the other boosts. An empty slot throws, and if the ranged slot is empty the melee modifier is never added. I'm guarding each AddModifier call separately on its own controller, so one missing weapon doesn't block the other. An early return would be the wrong fix for exactly that reason. The explosion-damage modifier sits on the ranged weapon, so it shares that weapon's guard. I'll also fix the comment so it matches the new behavior.

The catch is cleanup. The modifier keys stay unset for a missing slot, so Finish probably needs the same guards before it removes anything. That still needs a look. A test should equip only a melee weapon, then only a ranged one, and check that the boost applies and finishes without throwing.